While demolish mode is on, the camera is supposed to stay put, but the arrow keys still scroll it. That lets the view drift away from the area the player is selecting for demolition. Arrow-key movement should respect the same block as other camera input and work again once the mode ends. The camera controller should also stop reacting to input after it is disposed.

The update loop reads the arrow keys through Input.GetKey and moves _newPosition by MoveSpeed times unscaledDeltaTime with no check at all. Meanwhile _cameraControlsBlocked exists to freeze the camera, and I still need to confirm that it already gates the other movement paths. Demolish mode sets that block, yet holding DownArrow still moves the camera. I could return early from the whole update when blocked, but that would probably also skip work that should keep running, such as easing toward _newPosition or other per-frame upkeep. So I'll guard each arrow branch with !_cameraControlsBlocked instead. The up/down and left/right else-if pairing stays the same.

Dispose has a separate gap. It unsubscribes _moveAction.started but leaves OnMoveCancelled on _moveAction.canceled and OnUpdateMousePosition on _mousePosition.performed, so those handlers can still fire on a disposed controller. I'll remove both. The demolish side needs to actually turn its mode off on dispose so the block flag is released. A test should enter demolish mode with X, hold DownArrow for 30 steps and assert the camera barely moved. It should then dispose the gameplay entity and assert BlockCameraControlsFlag is no longer set.